The edge-path helpers used across layout and routing code go by unclear names such as rXAg.eXAM, rXA5, TXAy and JXAN. At each call site it is hard to tell what a call does. Callers should use descriptive, self-explanatory helper names so the bus-crossing and path code can be read and maintained.

In this file, the bus fix-point code calls rXAg.eXAM(busPoints) to split the bus polyline into line segments. It tests every pair, including a segment with itself, and collects intersections in a HashSet. It then calls rXAg.rXA5(edge) to reread each edge's path as a list, once per bus segment. The behaviour is fine. The trouble is that the names say nothing, so readers cannot tell a segment enumerator from a path getter. I'm routing these calls through GraphPathHelpers. GetSegments replaces eXAM and GetPathList replaces rXA5. The other files need the same treatment: SetPath for TXAy, GetPathPoints for JXAN, GetPathSegments for sXAY, GetOriginalPathList for oXA7, and HasLayoutGrid and GetLayoutGrid for DXAO and oXAo.

This should be a pure rename. I'll keep it that way and not rewrite loops. The per-segment reread of oldPoints stays as it is, since the comment says the edge is only changed later, in DNop. The main risk is mapping an old helper to the wrong new name. For example, GetPathList must still return a fresh list that callers can Pop from, as GetEndDirection does. Existing layout tests on bus routing and octilinear checks should pin down the output, and it should not change.